The single-day chart bucket is keyed to the wrong date filter. When a user picks "today", the chart does not produce its one daily bucket for fromDate the way last 7 days produces its seven. The single-day path should answer to the today filter so today's chart shows today's figure.

Right now the branch that builds daily buckets fires for ChartDateFilterEnum.yesterday or last7days. It takes one iteration for yesterday and seven for last7days. For last7days, fromDate moves forward a day before each count, so the buckets cover fromDate+1 through fromDate+7. For the one-day case, fromDate itself is counted. The chart's single-day option is "today", so that option never enters this branch. A sibling chart method has the same mismatch, keyed on thisweek. I want both to agree on today and last7days.

The fix is to swap the enum value in the condition, in the lEndDate choice, and in the comment. The loop and the fromDate arithmetic stay the same. Whether yesterday is still handled anywhere, or should fall through to the month logic, needs a look. A test should pin down two things: today gives exactly one bucket dated fromDate, and last7days gives seven buckets starting at fromDate+1.